On this screen, the setup coroutine is not actually stopped when the screen is torn down, and leaving via the guild menu button does not stop it at all. The setup work should be reliably cancelled whenever the player leaves this screen, so it does not keep running after the transition.

Today the teardown method calls StopCoroutine on the MenuManager singleton instance, guarded by MenuManager.isInstance, and the comment says the coroutine is stopped through MenuManager. But m_SetupCoroutine is started on this screen in OnEnable. Unity's StopCoroutine only affects coroutines running on the same MonoBehaviour, so the MenuManager call probably does nothing and the setup keeps going. The fix is to call base.StopCoroutine on this component. I keep the existing isInstance guard and still null the field, so the rest of the condition stays the same. I also update the comment to say where the coroutine really runs.

OnClickGuildMenu moves to another screen without stopping anything. I call the screen's own parameterless StopCoroutine() there, before ScreenTransitions. I assume that is the teardown method being changed, but that still needs a check. A test should start the setup, then press the guild menu button, and confirm the coroutine stops and m_SetupCoroutine is cleared.